Several server tests still talk to the server by hand. They open a raw unix or TCP socket, wrap it in a BinaryMessageFormatter over a RobustifiedStream, write a CreateSessionRequest and read back a CommandResponse. The listener tests for UNIX_PORT and HTTP_PORT each repeat this, and the HTTP test also probes for a free loopback port inline. The tests should talk to the server the same way the IDE does, through one shared client, so the wire details live in one place and each test says only what it checks.

In this file the UNIX_PORT listener test connects a Unix-domain Socket to the path. It builds a formatter over a NetworkStream, sends CreateSessionRequest, asserts that the response is a CreateSessionResponse and checks that Payload.Id is not empty. The HTTP_PORT test reserves a port by starting a TcpListener on loopback port 0, reading the port and stopping the listener. It then does the same request through a TcpClient, but asserts only the response type. Its last check, that connecting to 127.0.0.2 on that port throws SocketException, is the real point of the test and stays as it is.

The test helpers already have a Client class for the IDE's side of one connection. I am changing it to hold a NetworkStream instead of a TcpClient and to take an EndPoint, so it serves unix and TCP endpoints alike. The parameterless constructor keeps pointing at loopback on TestServer.Port. I am giving it CreateSession, which returns the session id. With that, both listener tests become a `using` Client on the right endpoint plus an assert that the session id is non-empty. That also makes the HTTP test a little stricter, since it now checks the id and not just the type. For the free port, I am pulling the probe in TestServer.Start into a public FreePort so this test and the shared server use the same code and the probe logic is not copied again.

Other files change with this. OwnProcess.Run hands its action a Client instead of a send delegate, takes an optional Xcode root and returns the process's stderr log. That lets the ibtool test drop its own process launch and its Connect retry loop. The callers move to client.Send. The tests keep asserting the same things, and the session id check now runs through CreateSession.